The receiver-card capability data has probably changed type underneath this code, and the MBS7264 Pro scan-board update no longer builds against it. The GCLK-units-per-scan value still has to be written exactly as before, including the 16-bit wrap where -1 becomes 65535.

Today `UpdateScanBdProperty` narrows `_totalGclkUnitNumPerScan` to ushort, keeping only the low 16 bits, and then widens the result to uint before assigning it to `TotalGclkUintCountPerScan`. That outer uint step only makes sense if the property is uint. If the property is now ushort, which seems likely, the assignment fails to compile because uint does not convert implicitly to ushort. The other edits point the same way: reads of `ModuleDriverTypePro` now need an explicit cast to `ModuleDriverType` before they are compared. So the shared data model probably moved, and its callers have to follow.

I drop the outer uint cast and keep the ushort one. The truncation the comment describes happens in that ushort cast, so -1 still becomes 65535 and larger values still wrap. Keeping only the ushort cast also compiles if the property is still uint, because ushort widens implicitly. The M1/M2 transfer counts keep their uint casts; whether those properties also changed type still needs a look. A test should set `_totalGclkUnitNumPerScan` to -1 and to an ordinary value, and check that the stored values are 65535 and the same ordinary value.